Longer surnames, especially double-barrelled ones such as "Veselý-Novotný", can't be fully entered for a contact person. The surname field stops accepting input after 8 characters, so the name is saved and listed cut short. The full surname should be accepted, saved and shown in the contact list, because truncated names make contacts wrong and hard to find.

The contact-person form's designer sets prijmeniTextBox.MaxLength to 8. Any surname longer than that is cut off while typing, which is far too short for real names and for hyphenated double surnames. I plan to raise the limit to 50. That should be enough for realistic surnames, but whatever column stores the surname still needs a look, so the form doesn't allow more than the store can hold.

The existing test that adds a contact through pridatKontaktButton_Click fills the surname with Pomoc.Napis and a short name, "Veselý", so it never reaches the limit. It probably also wouldn't catch the limit anyway: setting Text directly in WinForms skips MaxLength. I'll switch the surname entry to Pomoc.Pis, which I expect goes through the typing path where MaxLength applies; I still need to confirm that. I'll use "Veselý-Novotný", which is longer than 8 characters and includes a hyphen and a diacritic. The test should pin down that kontaktniOsobyListView column 2 shows the full string. The "Vese" prefix lookup through NajdiKontaktniOsobu should still find the person.